The assistant's "open" command only starts programs it knows about. Users also want "open debian" to open a saved website and "open shared files" to open a saved folder. Typing a path such as "open /usr/share/man" should open that folder, and a path that does not exist should be refused with a clear message. A new "search wikipedia for …" phrase should run a web search through a named engine, with the query encoded correctly. Opening a program that is already offered must still not launch its executable again.

Today the "open" handling covers programs. A name is matched against the registered programs: an offered one answers "Opening HttpStub", and a program whose file has been deleted gives "I could not open <name>". Websites and folders have no path at all, and there is no search phrase. The fix belongs in the engine and its settings: named websites (Debian), named folders ("shared files" mapped to /usr/share) and search engines (Wikipedia). Every one of these should go through a single "open this target" step. In tests that step probably writes "(opens) <target>" lines to opened.log in Engine.SettingsDirectory, so the tests can check what would have been opened without starting anything real. That hook still needs a look or needs to be added.

I don't want separate commands per kind, because users say "open" for all of them. The matching order matters. Registered programs come first, so the offered-program case stays as it is. That test should also confirm that HttpStub.exe never reaches the opener. Then come named websites and folders from the settings, and then anything that looks like an absolute path. For a typed path the reply names only the last segment ("Opening the folder man"). A missing path gives "I could not open the folder nowhere" and opens nothing.

For search, "search <engine> for <query>" replies "Searching Wikipedia for red & green apples" and builds the engine URL. The query is form-encoded, so spaces become "+" and "&" becomes "%26". The "&" case matters because a raw ampersand would cut the query short. The saved-folder test should match "/usr/share" followed by a line feed, so that a longer path cannot satisfy it. I'll add a small Opened() helper next to DesktopLog() to read the log.